Loading device services fails when the service configuration XML has comments or whitespace inside the protocol or non-protocol service lists. A comment next to a service entry stops startup with a null reference. Commented-out or annotated entries should simply be ignored so admins can document the config.

Both loops, over protocolServices.ChildNodes and over notProtocols.ChildNodes, treat every child as a service element and read service.Attributes["serviceId"].Value right away. A comment node, or a whitespace or text node if the document keeps whitespace, has no attributes. Its Attributes collection is probably null, so the first index throws before any check on the attribute can run. The cause is that ChildNodes returns every node type, not only elements.

The smallest fix is to skip any child whose NodeType is not XmlNodeType.Element at the top of each loop. The rest of the body stays as it is. I could instead filter by element name, or select with XPath, but the loops don't check names today, and a name filter could quietly change which entries load. Skipping only non-elements leaves the handling of real entries untouched.

A test should load a config with a comment, and some whitespace, in each section and check that every real service still loads.